Several test classes each carry their own copy of the code that starts the Host as a separate dotnet process, feeds it commands and collects its output. Each copy also makes its own temporary data folder. MapTests already derives from GameTest, so it ends up with two data folders: one from the base and one of its own, and it uses only the second. The copies have drifted apart in small ways. Running the host, and finding files in a test's data folder, should be done one way for every test, on the folder the test base already provides.

MapTests derives from GameTest, whose constructor creates a DataDir under the temp path and sets GAME_DATA_DIR to it. MapTests ignores that folder. It keeps its own m_dataDir with a "match3-map-" prefix, and its private Run starts "dotnet Host.dll" with GAME_DATA_DIR pointing there. Run writes the commands plus "\nquit\n", closes stdin, waits up to 120000 ms and returns stdout followed by stderr. Every reading or writing of playerprefs.json and cloudserver.json then goes through Path.Combine(m_dataDir, ...). HostProcessTests and LoginHostTests hold near copies of the same launcher, and they differ: one adds GAME_ROOT, one asserts on stderr instead of returning it, and the callers don't agree on who appends "quit".

The cause is that the base class has nothing for running the host as its own process, so each class wrote its own launcher. I am moving that into GameTest as a RunHost(commands, root) that runs on the test's own DataDir, plus a DataFile(name) helper for paths inside it. The other classes move onto these at the same time, and LoginGame and StartedGame get the in-process start as well. MapTests then needs no fields or helpers of its own for this. Its Prefs getter, SetPrefs, Prepare, OnMap and each test just call RunHost and DataFile.

I could keep a thin Run in MapTests that forwards to RunHost, the way LoginHostTests keeps one to add its exception check. MapTests adds nothing to the call, so a wrapper would only hide the shared name. I am replacing the calls directly instead.

Some details have to line up. Old Run added "\nquit\n" itself, but the MapTests commands such as PlayToMap plus "screen" don't end in quit. HostProcessTests passes "quit\n" explicitly, so I still need to check that RunHost ends a run even when the commands don't say quit, either by appending it or because closing stdin is enough. Otherwise the map tests hang until the timeout. Several assertions also rely on stderr being in the returned text. LoginHostTests now checks "Exception:" against RunHost's output, which suggests RunHost returns stdout and stderr together, but I should confirm that. The 120000 ms wait should carry over as well. The setup order matters too: the first Prepare run creates playerprefs.json and cloudserver.json in DataDir, and only then can SetPrefs and the friends test edit them. That still holds once DataDir is the base's folder, because the environment variable is set in the base constructor before any test code runs.

With one data folder per test, the data a test sets up is the data the host reads. There is no second directory left behind per MapTests instance, and any cleanup the base does for DataDir now covers the map tests too. The base also snapshots static fields for the in-process start. That should not affect MapTests, which only runs separate processes, but because the static constructor runs before any test, I should make sure it doesn't fail once MapTests shares the base.

The existing assertions are the test of this work. NewPlayerGoesThroughTheComicToTheMapAndOpensStageOne, the blocker and coin scenario across several runs, and the friends ranking test that edits cloudserver.json before the run all still have to pass. They show that successive runs share one folder, that edits between runs are seen, and that the output still holds both the screens and the log. HostProcessTests' second-start login check covers the same behaviour from the other side.